In the EMR link label field assignment form, picking the first link type in the dropdown is handled like picking nothing, so it can never be saved. That list has no blank entry, and the first link type is a real option. Choosing it should work like any other link type and enable Save.

Today cmbLinkType_SelectedIndexChanged acts only when SelectedIndex > 0. The comment says it treats index 0 like no selection and only clears the document choice. That would be right if the list began with a blank entry. It doesn't, so the first link type is dropped. cmbDocument_SelectedIndexChanged has the same > 0 test, so the first form is lost the same way. I can't just lower the bound to > -1, though. Binding the list selects index 0 before any link label is picked, and that would count as the user's choice. So I'll require both SelectedIndex > -1 and lstLLFields.SelectedIndex > -1, and update both comments to match.

In the existing test, isValid still refuses the form and shows a message when no link type is chosen (index -1). I'll extend it: set cmbLinkType to index 0, then assert that btnSave is enabled. I'll rename the test to match. I should probably also check that binding alone, with no label picked, doesn't mark the form dirty.